The stock-count editor form no longer fits this project's data and business layers. It still calls members and fields that do not exist here: old-style keys and names on the count sheet and warehouse objects, an old busy-state check, a grid-layout store, and warehouse and batch lookups. Its window-state words also differ from the ones used elsewhere. It should open a new or existing count sheet against this project's count tables and objects. It should take the sheet's busy lock the way other sheets do, and show the supplier columns only when the sheet itself counts by supplier.

Today the constructor sets _WindowState to "新建" and calls SettingDataGridView. The load handler branches on "新建" and "修改". For a new sheet it fills OPerator and DeletState, calls biz_PanDian.Add, copies iRet into PanDianID, and then runs BusyState.BusyStateCheck. For an existing sheet it fetches with GetInfByKeys. The warehouse tabs read LibName and ImageName from o_Lib through biz_Lib.GetListBySql, and the selected tab is resolved with biz_Lib.GetInfBySql. None of these names match this project's o_PanDian, o_Lib or business classes, so the form cannot build or run here. The fix is to speak this project's vocabulary throughout rather than bolt on adapters one by one.

The window states become "新增票" and "修改票", matching the wording used for other sheets. That means every caller that sets _WindowState before showing the form must pass the new words. Any other value still skips both branches, as the comment says. I will update that comment so it does not lie about the strings. The new-sheet path keeps its order: Add, copy the returned key into 盘点ID, and only then take the lock, because the lock needs the key. I drop the operator and delete-flag assignments because this project's count sheet holds neither field.

For the lock I use Parameters.My_System.忙状态控制.SetBusy_票 with BusyState_功能.盘点 instead of BusyState.BusyStateCheck. The name suggests it marks the sheet busy rather than only testing it. I still need to check that the lock is released when the form closes, and that an existing sheet opened through "修改票" needs no lock of its own. I keep the same message and the early return, so a held sheet still leaves the tabs unbuilt.

Supplier visibility currently comes from the global Constant.ShowSupplier. This project records per sheet whether the count separates suppliers, in 区分供应商. So both the main and detail supplier columns follow _oPanDian.区分供应商 == 1. _oPanDian can still be null when the window state matches neither branch, so I guard against null and hide the columns in that case rather than throw. The fetch for an existing sheet moves to biz_PanDian.Query_oByID. The warehouse list moves to biz_Lib.GetList, with tab text, Name and icon taken from 仓库名称 and 图片编号.

The single-row warehouse lookup and the batch list query lack a direct counterpart in this project's business classes with the same shape. I route them through small members on the form's partial class: one that takes the first row of a biz_Lib.GetList result, and one that maps a data set into os_PanDianPi. The SQL text still filters Lib on LibName and PanDianPi on PanDianID. I need to confirm those column names exist in this database, since only the object properties were renamed. The closing check for a new sheet with no batches keeps its always-true string test, so the warning still shows whenever no batch exists.

A test should load a new sheet and confirm that 盘点ID equals the key Add returned and that the busy lock is held. It should open an existing sheet by ID and check that the same record comes back. It should toggle 区分供应商 between 1 and 0 and watch both supplier columns follow. It should select a warehouse tab, including a name with a single quote, and confirm _oLib resolves. Finally, closing a fresh sheet that has no batches should still produce the warning.